The classic race test expects each car's transform position to sit exactly on one of the grid's start spots, with the user's car on the last one. The race is meant to put each car's front on its start spot, so that expectation is wrong. The test should instead check that each car's front lands on its own distinct spot and that the user's front is on spots[9]. That way the grid check still pins down which spot each car gets, without tying it to where the car's pivot is.

Today the grid check in the classic race test collects the transform positions of the ten built cars. It asserts that each one is in the list returned by Spots(), and a HashSet<Vector3> makes sure no two cars share a spot. It also asserts spots[9] equals the user's transform position. The race is meant to put a car's front on the start spot, not its centre. So every car is offset from its spot by half its body length along its forward direction, and comparing transform positions against the spots no longer matches how the race is supposed to place cars.

I'll add a small helper, Front(car), that takes the transform position and adds transform.forward times the dynamics' LocalBounds extents.z. I use the car's own local bounds rather than some fixed length, so cars with different bodies still line up. The uniqueness check switches to spot indices: spots.FindIndex with an approximate == match gives each car's index, and a HashSet<int> requires it to be found (at least zero) and not yet taken. Tracking indices instead of computed vectors avoids keying a set on floating-point results.

For the user I'll assert spots[9] == Front(user) rather than Assert.Equal. Vector3's == compares approximately, while Equal on Vector3 is exact. The computed front will probably carry small rounding error, so the approximate comparison is what I want. The class summary should also say that a car's front sits on its start spot. The test still has to pin down all ten cars on distinct spots, the user on the last one, and the track deformed and closed with no exceptions.